The particle localiser hardcodes the goal post lateral positions as ±1.05 in its landmark table, while the goal lines and corner flags come from the shared field geometry. If the field dimensions change, the posts drift out of sync, corrupting localisation. Goal post positions should follow the shared geometry too.

The landmark table in ParticleLocaliser has eight entries: two posts and two flags on each goal line. The x values all come from SituationChecks (OpponentGoalLineX, OwnGoalLineX), and so do the flag y values (TouchlineY, NegativeTouchlineY). Only the post y values are literal -1.05 and 1.05. That split is the problem: anyone tuning the goal width in the shared geometry would update other checks but not this table. The localiser would then match observed posts against the wrong positions.

SituationChecks probably already exposes GoalPostHalfWidth and NegativeGoalPostHalfWidth, mirroring the touchline pair. I'll confirm they exist and equal 1.05 so behaviour stays the same. I'll use the named negative constant rather than negating the positive one, to match the flag entries. Row order and signs must not change, since landmark indices likely map to observation types. A test should check that each post row's y equals the shared constants, with the negative post first on both goal lines.